This helper code carries small bits of noise that make it harder to read: a null fallback on a value that is never null, casts that add nothing, and a variable name that hides that the drop handler receives an array of files. It should be tidied so the code reads clearly without any change in behaviour.

Right now the help-text builder starts from Environment.NewLine with a fallback to an empty string. Environment.NewLine never returns null, so the fallback is dead code and only suggests a case that cannot happen. In the control loop, the "buttonHelp" branch casts the control to RadButton just to set Tag and attach the Click handler. Both members live on the base control type that the loop variable probably already has, so the cast is not needed and would throw if some other control ever carried that name. In Form_DragDrop the array from the FileDrop data is called file, which reads as if it held one path.

I am dropping the fallback and the casts and renaming the array to files. The existing comment already says that only the first file is opened, and only on Telerik forms; that stays true. This is part of a wider naming cleanup, which also fixes the misspelled SetProgressBarVisiblity and its callers. No behaviour changes, so the existing help-button and drag-drop checks should still pass as they are.